The enum extension helpers cannot test a value against several flags at once, and they give no simple way to check whether a generic struct type parameter is really an enum. Callers such as list arguments whose universe is every value of an enumeration need both. Provide these helpers in the shared enum extenders.

Today the extender class has run-time enum helpers. One documented helper returns names in declaration order, with aliased names included, and checks at run time that the type is an enum because the struct constraint cannot require one. Nothing answers "does this value have any of these flags", so callers chain HasFlag calls by hand. I am adding HasAnyFlag as an extension on Enum taking params Enum[]. It simply uses flags.Any(enu.HasFlag), so each candidate must be fully contained, as HasFlag requires. An empty list returns false. A zero-valued flag counts as present, because HasFlag treats 0 that way. I still need to confirm that System.Linq is imported in this file.

I am also adding a generic EnsureEnumType<TEnu> with a struct constraint. It returns typeof(TEnu).IsEnum and throws only when throwIfNot is set, with the message "Type is not enumeration: " followed by the type name. That lets a caller choose between a soft check and a hard failure instead of copying the check inline. This probably serves the new ListArgument constructor that builds an EnumUniverse, which must reject non-enum T. Tests should cover HasAnyFlag with a partial multi-bit flag (false), an empty list (false) and a zero flag (true), and EnsureEnumType returning false versus throwing for a non-enum struct such as int.